The autocomplete and restriction code for contacts has confusing names. The methods that suggest last names, e-mails, companies and phones all call their loop variable as if it held first names. A flag that decides whether empty keys are collected carries a misspelt name. The dictionary that spots repeated senders while indexing mail is named as if it were an e-mail test fix. This makes the code harder to read and review. I want these names to say what they hold, and one needless temporary dropped, with no change at all to behaviour.

Right now each of the four autocomplete builders, for last name, e-mail, company and phone, loops over either the matching index (m_Last2Item, m_Email2Item, m_Company2Item, m_Phone2Item) or the OrderedMultiDictionary that Restrict returns. Every one of them names its loop variable kvpFirst. That name probably came from copying the first-name version. Anyone reading the e-mail builder has to stop and check that it is not actually working on first names. The logic itself is fine. With no other fields given, each builder adds every key. Otherwise it adds only the non-empty keys from the restricted result.

In Restrict, the flag bCollectEmptiess has a doubled "s". It is set in each sort case to whether the sort is anything other than the matching Nonempties variant. It is then read in both the single-key branch and the multi-key branch, where arSwitches is walked up to nSwitch. The comment there ties this to the counts in CountContacts, so I want the name to read cleanly. That way the link between "Nonempties" and the flag is obvious.

In the mail-indexing routine, dxEmailTestCorrection is a Dictionary<string,int> used only as a set. Its keys are the lowercased first name, last name and Email1 joined with "|", its value is always 1, and only ContainsKey is ever checked. The same dictionary serves both the sCheck test and the later sDupCheck test in the same method. A repeated sender in either place sets bCDup or bDup, so later copies come out of the indexes but stay in mapItems. I am calling it mapSeenSenders, because that is what it tracks. I considered turning it into a HashSet<string>, which would state the intent more honestly. But this is meant to be a pure rename, and I would rather not touch the container type in the same step. That can come later if it is wanted.

The sEmail1 local only carries om.SenderEmailAddress into oItem.Email1. The null check and the missing-'@' check right after it read oItem.Email1, not the local. So assigning directly keeps the exact same flow: null becomes string.Empty, and a non-empty value without '@' goes into the same branch as before. Nothing else in that stretch reads sEmail1, but I will search the method to be sure before removing it.

For the renames, the risk is a clash with an existing local of the same name. In C# that would be a compile error, not a silent change, so the build will catch it. I still need to check that no kvpLast, kvpEmail, kvpCompany or kvpPhone already exists in those methods, and that mapSeenSenders is free in the indexing method. Every use of bCollectEmpties inside Restrict has to change together, and the compiler will flag any I miss. Along with this I am doing similar small tidying elsewhere: dropping redundant (IRDOSession) casts where ProfileName is read, and inlining a temporary list in a foreach.

Tests should pin down that nothing observable moves. The autocomplete collections for each field should hold the same keys in the same order, both with no other fields given and with restrictions. Restrict with Unique and Nonempties sorts should still drop empty keys and keep one entry per key, so CountContacts returns the same figures. Indexing a folder with two mails from the same sender, differing only in letter case, should still index one entry while keeping both in mapItems. A null SenderEmailAddress should still become an empty Email1.